The shared drag start-position field on GameManager is named is_old_position. The name reads like a boolean and breaks the camelCase style of the nearby fields. Rename it to oldPosition so the drag scripts read clearly and consistently. Dragging behaviour must not change.

Every drag script, including Reception_Drag, Bed_Drag, bath_Drag, DressUp_Drag, Garden_Drag and kitchen_Drag, writes the object's position into GameManager.Instance.is_old_position on mouse down. On release it copies that value back into the object's position. In Reception_Drag this happens when isDrag is true or the BoxCollider is still enabled. The "is_" prefix suggests a flag, but the field is a Vector3, and it sits beside count and countBolt, which are camelCase. So I'm renaming the field to oldPosition. I'm not turning it into a per-object field. The single shared slot and the one-drag-at-a-time assumption stay exactly as they are.

A public field rename breaks the build in every script that uses it. All six drag scripts need their read and write sites updated, and I should search the whole project for any other reference. Serialized data probably isn't affected, because GameManager looks like a plain singleton class, not a MonoBehaviour, but that is worth confirming. A test only needs to show that an item dropped outside its target still snaps back to where it was pressed.